The turret-aim clamp in the cannon 10 script is hard to read. Its local variables are named as if they were new minimums or "inverted" values. In fact they hold the barrel's current x and y components and the fixed limits those are compared against. The sibling cannon scripts are being brought to a single vocabulary for this same clamp, and this one should match so the three can be read side by side. While here, the small redundancies in the script should go. Aiming, clamping and recoil behaviour must stay exactly as they are.

In the aim update, the turret slerps toward the desired rotation. It then takes two dot products of the turret's right axis, one with Vector3.up and one with Vector3.right. These are the barrel direction's y and x components. The code stores them as newMinY and newMinX. The constants 0.3 and -0.14 are stored as invertedX and invertedY. If the x component is at or below 0.3, the turret snaps to Acos(0.3), about 72.5 degrees. Otherwise, if y is at or below -0.14, it snaps to Asin(-0.14), about -8 degrees. Nothing is "new", a minimum or inverted about the measured values, while the constants really are lower bounds. So I'll call the measurements barrelX and barrelY and the limits minBarrelX and minBarrelY. The other cannon scripts use those same names, which leaves the numeric limits, and CannonScript's choice of them by object name, as what differs between cannons. I'll keep the existing comment, since it already states the thresholds correctly. The x check stays first and the y check stays in the else branch, and both keep their <= comparisons.

The other two edits are cosmetic. In the coroutine that destroys the cannon once the unit passes x 30, `Destroy(this.gameObject)` becomes `Destroy(gameObject)`. In the recoil path I'm dropping the explicit (Vector2) cast on the normalized direction before it goes into _turretDirection. That is only a no-op if _turretDirection is declared as a Vector2, which it probably is since it feeds Rigidbody2D.AddForce. I need to confirm the declaration. If it were a Vector3, removing the cast would keep a z component that the cast used to strip.

There is no logic change, so the check is that behaviour is identical. The turret should still snap to about 72.5 degrees when barrel x reaches 0.3. It should snap to about -8 degrees when barrel y reaches -0.14, with x taking priority. The recoil impulse should keep the same direction and magnitude.